The channel test helpers can only switch on a single LED channel, chosen as the first slider whose tooltip starts with "5". The new typed-target tests (level, chromaticity, CCT) need several channels lit at once, such as blue, green and red, picked by wavelength. Without that they cannot reach a mixed colour point.

Today OneChannelOn selects absolute mode, presses BAllOff, and then drags to the top the first slider whose ToolTip1 text begins with "5". It returns that slider's index, taken from its name after the fourth character, minus one. That prefix match is fragile. It depends on slider order and tooltip wording, and it cannot express "the channel near 450 nm". The chromaticity and CCT tests need blue, green and red together, so I want wavelength-based selection. I will order Sliders(F) by the absolute distance between Val of the tooltip and the requested nm, and take the first. Nearest match is better than exact match because the real peak wavelengths are probably not round numbers.

ChannelsOn will take a ParamArray of wavelengths and drag each nearest slider to the top. It returns the index of the first one, so OneChannelOn keeps its return contract and simply becomes ChannelsOn(F, 530). One edge case is that Val returns 0 for a tooltip that does not start with a number. A slider like that would only win for very short wavelengths, which I should keep in mind. The existing single-channel tests should still pass. The new tests, both on the device and offline, pin down that three channels lit together allow xy and CCT targets to be reached.